The delivery-cost popup's code is hard to follow because its local variables have meaningless names. In LoadView the two grid tables are called dataTable and dataTable2. In the cell-display handlers the surcharge amounts are called num and num2. A reader has to trace each one back to its column to learn what it holds. Please give these locals names that say what they are, so the cost grid, the extra-detail grid and the surcharge checks read clearly. Nothing the user sees should change: same columns, same display text, same conditions.

LoadView builds two DataTables and binds each to a grid. The first, dataTable, gets the delivery_cost, basic_cost, added_cost, calculated_extra_cost, area_added_cost and area_extra_cost columns and goes to gridControl. The second, dataTable2, gets extra_type, extra_cost_by_type and extra_memo and goes to gridControl_extra_detail. Only the position in the code tells them apart. The display handlers have the same problem. One branch parses area_added_cost into num2. The calculated_extra_cost branch parses area_extra_cost into num. The extra-memo handler parses extra_cost_by_type into another num. Each value then decides whether a "(+amount)" suffix appears, or whether the weather-surcharge memo becomes the fixed text.

The cause is naming, not logic. Two different things share the name num, and num2 has nothing to do with num. Anyone changing one of these checks can easily mix up which column a value came from. I want each local to carry the name of what it holds. The tables become cost_table and extra_detail_table, after the grid each one feeds. The surcharge values take the name of the column they are read from: area_added_cost, area_extra_cost and extra_cost_by_type. Using the column name keeps the link between the GetRowCellValue call and the variable clear. Because the identifiers are snake_case like the column strings, the variable and the column it came from look the same. I leave the string variable text in the memo handler as it is. It holds extra_type, and it sits next to the literal comparison it is used in, so it already reads plainly.

The code suggests a bigger cleanup. The area_added_cost and calculated_extra_cost branches are nearly identical, and a shared helper could build the "amount(+extra)" text. I am not doing that here. A helper changes the structure, and a reviewer would then have to confirm the formatting and the catch path still behave the same. A pure rename can be checked at a glance. Other parts of the project are getting the same treatment in this pass, for example ExecuteScalar's result2 becoming scalar and the popup and notice-board locals getting role names, so a rename-only edit matches that.

Scoping needs a look. The two num declarations live in separate else-if blocks and the third is in a different handler, so they never clashed, and the new names stay distinct anyway. The new names should not shadow any field. The one field I can see, m_brand_company_id, uses an m_ prefix, so the new locals should not collide with it. A full build will confirm that no other local in an enclosing scope uses these names.

Behaviour must not move at all. That includes the paths the existing comments describe. A null area value makes ToString throw, and the catch then leaves the cell with its earlier text. The weather memo is replaced with "배달 수행 대리점 기준" only when m_brand_company_id is above zero, text equals "날씨할증" and the amount is positive. I keep those comments accurate and leave the expressions the same apart from the identifier names. Any change to those paths belongs in its own edit.

For verification, the project has to compile. A check of the popup should show the same results as before. A row with a positive area_added_cost or area_extra_cost still shows the formatted amount followed by "(+extra)". A zero or negative value still takes the else branch. The weather memo still switches to the fixed text only under all three conditions. Both grids should still bind with the same column sets.